The implementation classes under `NetScriptFramework.SkyrimSE.Implementations` write `Main.GameInfo` in their `TypeInfos` overrides. That short name can fail to resolve, or resolve to the wrong symbol, if some other `Main` is in scope. Each `TypeInfos` should reliably reach the framework's own `Main` entry point.

Each implementation class overrides `TypeInfos` to call `Main.GameInfo.GetTypeInstanceInfos` with a type id. In this class the id is 8449u. The short name `Main` is looked up first through the enclosing namespaces and then through the usings. The SkyrimSE generated types probably contain something named `Main`, or could come to. If they do, the reference binds to the wrong symbol or becomes ambiguous, and either way the build breaks. Which clash actually triggers it still needs a look.

I want the fix to be mechanical, so I am writing the full `NetScriptFramework.Main` at every call site. A `using` alias is the other option, but it would add a line to hundreds of files. Renaming the conflicting type would touch its public API. The full name keeps every type id unchanged, and here it keeps the redundant parentheses too. This has to be applied to every implementation file that uses `Main.GameInfo`. A clean build is the real test. A spot check should confirm that `TypeInfos` still returns the same instance infos for a given id.